Several background gatherer and tooltip routines are cluttered with dead stores. Some set a variable to zero just after declaring it with that same value. Others declare a variable and then overwrite it on the very next statement, or copy a value into a temporary that is used only once. This noise makes the WMI polling code harder to read and trips compiler and analyzer warnings. I want these redundant assignments gone across the monitor, with no change in what gets queried, logged or shown in tooltips.

In this file the disk-byte and network-byte gatherers declare newreadbytes and newwritebytes as 0 and then set them to 0 again inside the try, just before building the query. The memory gatherer sets vIntermediate to 0 before a query whose lines here never read it. The same routine converts AvailableBytes into a local uims64 only to assign it to c_Memory.Memory_Avail on the next line. None of these writes can be seen from outside, so they add only noise.

I drop the repeated zeroing in the two byte gatherers and convert AvailableBytes straight into Memory_Avail. Removing the vIntermediate store needs care: if something later in that method reads vIntermediate and expects 0 for this pass, removing the reset would let a stale value through. That read path still needs a look before I commit. Where the declaration already initialises to 0, as with the byte counters, the inner reset is plainly a no-op. The same pattern shows up elsewhere: the tooltip code declares AvgTot, CurrentAvg, avgGT and tmp_state and assigns them right away, so I fold those into their declarations. Find can return null directly in place of a myVM local that never changes. The other gatherer's PagesInputPerSec, FileReadBytes, FileWriteBytes and NetworkInterface_BytesReceived/Sent resets need their declarations checked to confirm they already start at 0.

Behaviour must not change. A test should confirm that the memory, disk and network readings and the tooltip strings match what they were before, including when a WMI read throws.